Operation log entries for master-data changes are tagged inconsistently. Across business components, the same kind of action is recorded under different log categories, including some with Japanese names. In the 補助科目 component, the code-change and extended-code-change operations use a category of their own. Logs should classify these operations consistently so they can be filtered and reported reliably.

In this file, ChangeCode and ChangeExtendedCode for 補助科目 are tagged with OperationLogEntry(OperationLogType.Change, ...). Other components use other categories for similar operations: the 勘定科目 code-change methods use Master, 為替レート uses CreateMaster, UpdateMaster, EraseMaster and ChangeCodeMaster, and other components use Japanese-named members such as 新規作成 or マスターコード変更. The enum is being consolidated toward Create, Modify, Erase and ChangeCode. Every attribute that refers to an old member has to move.

For these two methods I am choosing Modify, not ChangeCode. The sibling 勘定科目 code-change and extended-code-change methods are moving to Modify as well, so this keeps the two account-code components aligned. This is a per-component choice: 為替レート, 実績計算項目 and 部門グループ move to ChangeCode, so code-change entries will still not share one category across all components. Only the log category changes. The message templates, MethodException codes and transaction settings stay as they are.

Once the old members go away, the build will catch any reference I miss. A test should assert that both methods carry OperationLogType.Modify. I should also check whether any log viewer or report filters on the old category values.